In GetRandomCharacteristicsForCorp, the local list holding the result is named onlyGood. It collects the corporation's starting characteristics plus randomly drawn ones, so the name misleads readers about what is returned. It should get an accurate name, with no change in behaviour.

GetRandomCharacteristicsForCorp copies corp.startingCharacteristics into a list called onlyGood. It also copies the full characteristic collection into all. Then, for up to corp.maxRandomCharacteristics iterations, it draws a random index with UnityEngine.Random.Range and removes that entry from all. It appends the entry to the list and returns the list. Nothing in this method filters for "good" characteristics, so the name onlyGood suggests a restriction that isn't there. Someone reading the call site could easily assume negative traits are excluded. I'll call it picked, since that is exactly what it holds: the starting characteristics plus whatever was picked.

This is purely a local rename. The method signature and the loop bounds stay as they are. The same goes for the removal from all that prevents duplicate draws, and the returned contents. Nothing outside the method can see the name. Elsewhere I'm tidying other unclear locals the same way, such as mOtherPlayers and ordinalRandom. No new test is needed beyond confirming that the project still compiles and existing behaviour holds.